Today the callback setters on the Ping wrapper (abort check, percent done, progress info, task-id completed, text data) pass the delegate to native code and keep no managed reference to it. If the caller does not hold on to the delegate, the garbage collector can collect it while native code still has the function pointer, and a later callback goes through a dangling pointer. The same is true of the sibling wrappers. Users want the wrapper to keep registered callbacks alive itself, so that passing a lambda or a temporary delegate just works.

Right now each of the five setCb methods on Ping calls the matching CkPingU_setFn…W import with the delegate and then forgets it. The comments in those methods say so: only the native side keeps the delegate, and the caller has to keep it reachable. The marshaler turns the delegate into a function pointer, and the GC cannot see that native copy. A caller who writes setPercentDoneCb(x => …) and keeps no reference can have the delegate collected mid-operation. With InitAsync or SendAsync work this is worse, because the TaskIdCompleted callback may fire long after the setter returns.

I'll add one private field per callback kind on the wrapper: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores the delegate in its field before calling into native code. That ties the delegate's lifetime to the wrapper instance, which is what users expect. I prefer this to GCHandle.Alloc, which needs explicit freeing and cleanup in Dispose, and to GC.KeepAlive, which only covers one call site. Calling a setter again overwrites the field, so the old delegate can be collected once native code points at the new one. Passing null clears the field too. One limit remains: if the wrapper itself becomes unreachable while native async work still runs, the delegates go with it. That depends on how task objects reference the wrapper, which I still need to check.

The old comments that put the burden on the caller must be rewritten to say the wrapper now holds the reference. Pem, Upload, WebSocket, Gzip, Crypt2 and the other wrappers with the same setters get the same fields and comment updates. A test should register a callback through a temporary lambda with no other reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback. It should check that the callback is invoked without a crash.